After XNames was reorganised, the Tabs tab-stop property no longer fits with the other merged style properties. The factories need to build Tabs from an element or from a list of child elements, the same way they build Indent, PBdr and NumPr. Tabs' file also has to build again.

Tabs is a sealed class that derives from MergedChildrenProperty and indexes its children by tab position. Its alias `Docx = Lornetec.Docx.Schema.XNames.W` sits at file level, above the file-scoped `namespace Lornetec.Docx.Format.Styles`. Inside that namespace, looking up the simple name `Docx` probably walks the enclosing namespaces first and hits `Lornetec.Docx` before it reaches the file-level alias. So `Docx.xxx` can bind to the namespace and not to the W names. Moving the alias inside the namespace makes it win, and ParagraphProperties needs the same fix.

The constructors that the style factories call now sit together in one partial file, beside Indent, PBdr and NumPr. So Tabs has to become `partial` to take its share. I keep the indexing logic where it is and only change the class modifier. A test should build Tabs from a w:tabs element that holds two entries at the same position and check that they merge into one.